Several local variables in the island cutscene code have names that say the wrong thing. A value taken from `spot.right` is called `north`, a world-space height above or below the water is called `depth`, and the flag that marks the final, wider foam ring is called `rising`. Anyone reading or tuning these scenes is misled about what each value holds. Each of these locals should carry a name that matches its meaning, here and in the similar spots across the project. Behaviour, timings and placement must stay exactly as they are.

In the Hafdís scene, `north` is set to `spot.right`, and its own comment calls it "the way she faces". It is passed to `Ghost` as her facing and used to place `voice` 2.95 m ahead of her with `LowGround(place + north * 2.95f, ground)`. Nothing ties it to a compass direction, so `facing` says what it is. In the rising and sinking scene, `depth` is computed as `water - 2f + 2.05f * SmoothStep(...)` minus the sinking terms. It is fed straight in as the y of `SetPositionAndRotation`. It grows as she rises, while "depth" suggests the opposite sign, so `height` is the honest name.

In the foam loop, `rising` is true when `t + FoamEvery >= 9.1f`, which is the last ring before the 9.1 s cutoff. It picks `R + 2.5f` for `ringR`, and the comment already says "the last ring wider". The ship is not rising there at all, so `last` matches both the condition and the comment. The other changed files have the same problem: `wave` for a height, `ear` for the camera position, `bout` for a stroke index, `swollen` for a nearness factor and so on. I'm doing it as one renaming sweep rather than piecemeal.

I'm only renaming. I'm not restructuring anything, for example pulling the height formula into a helper or naming the 9.1 s constant. A pure rename keeps the review trivial and the runtime identical. Tightening those magic numbers would be a separate change with its own risk. The comments that already describe the values correctly stay as they are, except the one that names `bout`, which now says `stroke`.

The main risk is a clash with names already in scope. I still need to check that no other `facing`, `height` or `last` is declared in the enclosing methods or as a lambda parameter, where the new name would shadow it or fail to compile. The Hafdís block has a `look` object and the sinking block a `look` vector, but those are separate scopes and I leave them alone. Every use of each old name has to be updated together: `north` appears in the `Ghost` call and in the `voice` line, `depth` in the position vector, and `rising` in `ringR`. There's nothing new to unit test. The build has to succeed, and a run through both scenes should look the same as before. That means the same facing and voice spot for Hafdís, the same rise and plunge heights, and only the final foam ring wider.